On the fight result screen, tapping an item icon sometimes shows the tooltip for the wrong item, or none. This happens when the instance's reward list contains zero-ID entries. Each icon should show its own tooltip, however many empty slots the reward data holds.

Right now the click handler finds the tapped button's position in itemsGrid's child list. It then uses that position directly to index ChangeInstanceData.m_nItemTableID. The existing comment already admits the flaw. Zero-ID entries never get an icon, so every zero before a real item shifts the grid position out of line with the array index. The tooltip then reads a neighbouring entry, possibly a zero that yields no ItemData.

Rather than build a separate lookup list when the icons are created, I'll map the grid position to the Nth non-zero entry by walking m_nItemTableID and counting only non-zero IDs. If no match is found, tableID stays 0. DataTables.GetItemData(0) probably returns null, so the existing null check skips the tooltip. That needs a quick look. The assumption that child order matches insertion order still holds, so I'll update the comment to say so. A test should cover a list with leading and interleaved zeros, and check that each icon maps to its own ID.